The connection check caches its first result forever. A failed check, for example a server that is briefly unreachable, stays failed for the object's whole life. A success against master alone is also reported as success for the named database. The check should retry after failure and should answer for the target that was actually asked about.

Today IsConnectionValid returns _connectionValid.Value whenever the nullable has a value. That means one false sticks permanently, even after the server comes back or the password is corrected. The cached value also ignores the emptyDatabaseName argument. A check against the server alone and a check against the named database share one answer, though they test different things. I could drop the cache entirely, but a successful connect has a timeout and reusing it is worthwhile. So I keep reuse only for a cached true that came from the same kind of check.

I add a field recording which emptyDatabaseName value produced _connectionValid and set it before the real check runs. A cached false, or a true from the other mode, now falls through to a fresh attempt. The sibling provider class has the same caching, so it gets the identical fix. Tests should pin down three things: a false is followed by a real retry, a master-only success does not satisfy a database-specific call, and repeated same-mode successes skip reconnecting.